The file holding MomentumService's license-check routine, `CheckCurrentLicense`, no longer builds. Its `WriteLog` calls use log-level names and an argument name that the logging API in the rest of the service does not recognise. Sibling files have already been brought into line with that API. This one should be too, so the project compiles again. Each message must keep its current severity, text, source, event type and flag values. The goal is only to restore the build, with no change to what gets logged.

`CheckCurrentLicense` calls `WriteLog` in four places. There are two warnings passed as `LogLevel.Logwarning`, one informational message passed as `LogLevel.Loginfo` for the restored case, and one error passed as `LogLevel.Logerror` for the invalid case. The two warning calls also pass their sixth argument by name, as `shouldWriteToLocalFile: true`. Other files in the service are moving from `LogLevel.ERROR` to `LogLevel.Error`. So the enum the project compiles against is probably spelled `Warning`, `Info` and `Error`, and these older member names will not resolve. A named argument also has to match the parameter's declared name exactly. If `WriteLog`'s sixth parameter is called `log2EventViewer`, the `shouldWriteToLocalFile:` label is a compile error on its own, apart from the enum issue.

The fix is to use the member names that exist and relabel the named argument, and change nothing else. I considered adding aliases to the `LogLevel` enum so the old spellings keep working. That would leave two names for each severity, and the sibling files are clearly converging on one spelling, so I'd rather match them. I also considered dropping the label and passing `true` positionally, which would compile either way. I keep the name because it documents what the boolean means at the call site. The two calls that already pass the sixth argument positionally, from `EmbeddedBlob.ReadInt32(180)` and `EmbeddedBlob.ReadInt32(192)`, need no relabel.

What must not move: the message text, the source strings, the event types (`MemoryWarning`, `LicenseRestored`, `LicenseInvalid`), the flag values and the exceptions passed through. I should still confirm that `WriteLog`'s sixth parameter really is `log2EventViewer` and that it means the same thing the old label suggested. The old name hints at a local file and the new one at the event viewer. If the meaning differs, passing `true` could change where the warnings end up, and I want to know that before relying on it. I also need to check the rest of the project for remaining `LogLevel.Log*` or `ERROR` spellings.

The main check is that the project builds. Beyond that, a test should capture `WriteLog` calls on the warning paths and on the restored and invalid paths. It should assert the severity each one gets, and confirm that the sixth flag is still `true` on both warning calls.